The shared application-settings object is reached through a member whose name says nothing about what it is. That makes every call site, such as the check that avoids double fixed links, hard to read and review. It should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Here the loop over `items` skips an item when three things hold: `items` is the particular list `__x_x___xx__xx_xxxxx__xx` with the `___x____x____xxxxx___xx_` flag on, the item's `__x___x____x_x____xx_xx_` is not null, and the settings predicate `__x_x_x_xx___x___x_x__xx` returns true for that member's `_x__xx_____x_____xx_x_x` value. The comment calls this avoiding double fixed links. Both the flag and the predicate are read through `_x_xx__xx__x_xxx___x_xx_._x___xxxxxxx_x__xxx_xxx`, an opaque name that hides that this is the settings store. I'll rename that member to `Settings` instead of adding an alias beside it. An alias would leave two names for one thing, and the old one would keep spreading.

Every reader and writer of the member has to move at the same time. That includes the slider and checkbox handlers, the read-only toggle and the strategy switch. It also includes the spot that casts the object to `_xx_xx_x____xx______xxx_`, and that cast still needs a look so the member's declared type stays compatible. The skip logic and its conditions stay exactly as they are. The project should still build with no stray references to the old name. A test should pin down that items already in the fixed-link list are still skipped when the flag is on, and are kept when it is off.